The comments in the journal and map panel still point at internal planning labels such as "T8" and "T9". Those tags mean nothing to anyone reading the code today. I want the comments to explain the behaviour on their own, without these references, so they stay understandable.

`PanelDiario` has a summary comment describing it as the map and errand journal, tagged "(T8)". Further down, where `sigue.Length == 0` adds the "nada en curso" label, a comment explains that fulfilled errands must keep appearing among the finished ones because that is where payment goes, tagged "(T8/T9)". The code does not depend on these tags, and they probably refer to planning stages that are no longer useful to a reader.

I am only removing the parenthetical tags and keeping the rest of each sentence. The wording already says what matters: the panel holds no state of its own, and completed errands remain visible for the payment path. I am not rephrasing the comments further, so the explanation stays intact. Behaviour does not change, so there is nothing to test. Other files probably carry the same tags and still need a look.